The report built from the O_R.dot template is not finished today: its {N} marks stay unfilled, sections 8 and 9 and the signature are missing, and it is not saved where the later open-or-sound step looks for it. The report name also goes wrong now that iniB(10) holds text such as "2025" rather than a plain number. The name is built by converting iniB(10) to a number and back, which probably fails or changes the value. For Oth(29)="май" and iniB(10)="2025" the file should be "Отчёт_май-2025.doc", and every step that saves or opens the report must use that same name.

At present the report name is built in two places. The normal print path in rKprint and the exception handler both use Trim(Str(iniB(10))). The comment there assumes iniB(10) is a number like 7, with Str adding a leading space that Trim removes. Str converts its argument to a number first. A non-numeric iniB(10) is therefore probably rejected, and a numeric one can lose formatting such as a leading zero. I want the period text to go into the name as it is, so I use Trim(iniB(10)) directly. I update the comment's example to "май" and "2025" to match.

The other missing part is filling the document opened from O_R.dot. I add a routine that loops i from 0 to 30 and, for each mark "{i}", runs a replace-all of Oth(i) with wrap set to continue. That way every occurrence is replaced no matter where the selection sits. Because each mark includes both braces, "{1}" cannot match inside "{10}". Oth must have at least 31 entries, so I should confirm its declared size. A value in Oth that itself contains a later mark such as "{5}" would be replaced again. Word's Find also treats "^" in the replacement text specially and may limit its length, so unusual Oth contents are worth a look. After the replacements I move the selection to the end of the story, because ddd writes from the selection onward. Then I call ddd for sections 8, 9 and the signature, and save into iniB(1).

The save name must be exactly what rKprint passes to Process.Start. I build it the same way in all three places: in the new routine, in rKprint, and in both SaveAs and Process.Start in the exception handler. iniB(1) is joined directly to the file name, so it still has to end with a path separator. I could factor the name into a helper, but keeping the same expression in each place avoids touching more than needed. The caller that opens O_R.dot and then invokes this routine still needs a look to be sure it is wired in before rKprint runs.

A test should fill a template holding marks {0} through {30}, including both {1} and {10}. It should check that no braces remain and that the section text follows the last template content. It should also confirm that the file saved for Oth(29)="май" and iniB(10)="2025" is "Отчёт_май-2025.doc", the same path the open step uses.